Every time this text box control shows its tooltip, a brand-new ToolTip object gets created and never released. Repeated hovering piles up ToolTip instances and their native resources. The control should keep reusing one tooltip and clean it up when the control is disposed.

When `_toolTipText` is non-empty, the tooltip-showing code builds a fresh `ToolTip` each time it runs. It sets `AutomaticDelay` and the explicit delays, then lets the object go. Nothing ever disposes it. A `ToolTip` is a component that holds native window handles, so each call probably leaks an instance. It may also stack several tooltips on the same control. I'll keep a single `_toolTip` field, create it lazily on first use, and reconfigure that one object on each later call. Setting the delays again is harmless, and the comment's ordering point (AutomaticDelay first) still holds.

The field isn't registered with `components`. That means `Dispose(bool)` needs its own branch: when `disposing` is true and `_toolTip` is set, dispose it and null it out. A test should hover or trigger the tooltip path several times and confirm one instance is reused. It should also check that disposing the control releases it, and that disposing twice doesn't throw.